Mission scripts test and set the game phase through bare numbers in Config.Step: 0, 1, 2 and 5. Nobody can tell what "Step == 1" or "Step = 2" means without hunting through other files. The phases should read by name everywhere, with behaviour left exactly as it is today.

In FollowShoot, Update runs its main logic only while Config.Step is 1 and wait1sec is non-negative. While Step is 1 and wait1sec is negative, it adds Time.deltaTime to wait1sec. youWin sets Step to 2, which halts that logic and shows the result box. The same literals are spread over BirdMain, Battle, SearchLightMain, TruckDrive, BoatDrive, EndMission, LandMe and CarDrive, with comments explaining them. I'll refer to the phases by name instead: in-game for 1, finished for 2, the rotation phase for 0, and in-game-but-not-ready for 5.

Named constants on Config read clearly and fit how Step is already accessed everywhere. Changing Step to an enum would mean retyping the field and every comparison against it, so I'm leaving it alone. The constants must keep exactly their current values so comparisons and saved state behave as before. The mission Type checks in EndMission should get the same treatment. Some comments still describe steps by number and probably need a second look. A test should confirm that the in-game phase still drives Update and that youWin still moves Step to the finished phase.